The team balancing routine in the Snails game manager is hard to read because its local names do not match what they hold. The variable called largestTeam is always the Blue team and smallestTeam is always the Red team, whichever is actually bigger. The counters are worse: smallestTeamCount holds Blue's count and largestTeamCount holds Red's. Anyone reviewing or changing the balancing rules is likely to misread which team gains players. The names should say what they hold, and the balancing behaviour must stay exactly the same.

BalanceTeamCount fetches the teams from the TeamManager singleton. It takes the Blue entry into largestTeam and the Red entry into smallestTeam, so the names do not depend on size at all. If the absolute difference in PlayerCount is more than 1, it moves half the difference, using integer division. teamOneIsSmallest is true when Blue has fewer players. In that case players are taken from the front of Red's Teammates list and switched to Blue. Otherwise players go from Blue to Red. The loop only runs if the source list has more than playersToMove entries, and it stops once the receiving team's running count reaches 4. The trouble is that the receiving count for Blue is stored in smallestTeamCount and the one for Red in largestTeamCount. Every name sounds like a role but is really a fixed colour, and the counters even swap the apparent meaning.

I could rename these by role, but the code decides direction after the fact through teamOneIsSmallest. Names based on size would only be right on one branch. Naming them blueTeam, redTeam, blueTeamCount and redTeamCount matches what is actually stored and reads correctly in both branches. teamOneIsSmallest already means "Blue is smaller" and can stay. Other files are getting similar clean-ups of unclear locals and parameters at the same time, so this probably fits that pass.

This must be a pure rename. The comparisons, the > playersToMove guard, the >= 4 break, the index order into Teammates, and the SwitchTeam targets all stay as they are. The variable used in each branch must line up: the Blue-gaining branch reads from Red's Teammates and increments the Blue count, and the other branch mirrors it. I will also check that nothing else refers to these locals, though as method locals they should not leak.

A test should pin down the current outcome. Blue at 1 and Red at 5 should move two players from Red to Blue. The mirror case should move two from Blue to Red. A difference of 1 should move no one. A receiving team that reaches 4 should stop the loop early.